When an upload fails with a protocol error, the server's error body is not reliably read and logged. Some unlisted WebException statuses are not treated as connection problems. An exception thrown while handling a queued error can also kill the background error-processing loop. Failures should be reported and the loop should keep running.

In the protocol-error branch of ProcessError, the code sets Internet_problem and resend. It then tries to read the server's reply by wrapping wd.uploadResult.Result in a MemoryStream. When the request failed that result is probably empty or unusable, so touching it can throw, and the useful body sits on the WebException's Response. I'll keep the wd.uploadResult null check but test e.Response instead, and read through e.Response.GetResponseStream() with the same StreamReader path. The status switch also covers only specific WebExceptionStatus values. I'll add a default arm that sets Internet_problem, so any other status counts as a connection problem rather than being silently ignored.

The coroutine that dequeues from params_for_active_conn calls ProcessError with no guard. One bad message throws out of the coroutine, and after that no later errors are processed. I'll wrap only that call in a try/catch and log through Debug.LogError when World.UseDebugLog is on. That way the 0.5-second wait and the loop continue. Tests should cover a protocol error whose response body gets logged, an unlisted status setting Internet_problem, and a throwing message not stopping the next dequeue.